When the import form runs without a configuration, clicking Import fails because it expects a CSV file name from the configuration. It should still write the tag table, to "mpsimport.csv" in the working directory. The loopback test should also cover this case.

Today ImportRB_Click opens Config.Command.Parameters.CSVFile directly. With no configuration that dereference throws, so the form cannot export at all when started standalone. The fix in the form is a null-conditional chain with "mpsimport.csv" as the fallback. Walking the whole chain with ?. also covers a configuration that lacks a command or parameters. The file is still written as UTF-16 and the form still closes afterwards.

In the existing loopback test, after the walk result is checked, I want to pin this down. Config is a non-public instance field, so I clear it through reflection and then click ImportRB_Click. I read mpsimport.csv back with Encoding.Unicode so the encoding is checked too. With nothing selected in the tree, the trimmed content should be just the header "Name;DataType;Access;OID". I delete the file afterwards so later runs and tests start clean.